The graph annotation and pointer tests lean on shared fixture conveniences: a canvas reached through the graph wrapper, a fixture-level menu-item lookup, and a dialog script that presses message-box buttons by their caption. That ties these tests to helpers the shared fixture should not have to carry, and the caption matching is fragile. The tests should reach the graph canvas, menu items and confirmation boxes on their own, answering Yes/No confirmations by dialog result. Everything they check today must still be checked, including failing when the expected confirmation never appears.

Today this test class goes through `program.Graph.Canvas` for everything that needs the drawing surface. That covers the parent check on the annotation edit box, the annotation entry bounds from `Renders.Annotations`, the reflected mouse handler calls, and the screen points for right-click and dialog placement. Context menu items come from `ProgramFixture.MenuItem(menu, ...)`. Delete confirmations go through `AnswerMessageBox(string, Action)`, which wraps the action in a `DialogScript().Answer(button)` with "Yes" or "No" and then calls `script.AssertDone()`. The sibling test classes are also taking their helpers local, such as `ChooseInHost`, `Descendants`, `Write` and `ChooseOpened`. I want this class to stop depending on the fixture for these three things as well.

For the canvas I add a private `Canvas(ProgramFixture)` that returns `program.Form.Coordinator.UI.GraphCanvas`. That is the canvas the form's coordinator owns, so the tests hit the same control without going through the graph wrapper's property. Every call site that used `program.Graph.Canvas` switches to it: the mouse reflection, the `PointToScreen` calls, the renders bounds and the `Assert.Same` on the box parent. I leave `program.Graph.Annotations` and `program.Graph.Pointers` as they are, because those are still the components under test.

For menus I write `Item(Menu, params string[])`. It walks the path one level at a time and picks the single child whose `Text` matches once the "&" mnemonic markers are removed, then casts the result to `MenuItem`. Taking `Menu` as the parameter lets the same helper start from the context menus (`GraphPointerContextMenu` and the annotation menu) and from any submenu. `Single` is deliberate. A missing caption or two identical captions should fail the test loudly instead of clicking the wrong item. An empty path would throw on the cast when the start is a context menu, and no caller does that.

The message box is the part that needs care. The action blocks in a modal loop, so the answer has to come from inside that loop. I start a `System.Windows.Forms.Timer` at 100 ms before running the action. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, records that it answered, and sets the form's `DialogResult`. Setting `DialogResult` closes a modal form with that result, which is what `MessageBox.Show` returns to the code under test. That is why I pass `DialogResult.Yes`/`No` instead of button captions. Captions can carry mnemonics or differ by locale. The result is exactly what the production code branches on. I match by type name because the message box form type is probably not public. If that name turns out to be wrong, the assertion will say so.

The timer is disposed in a `finally` so a throwing action doesn't leave it ticking into later tests. After the action I assert `answered` with the message "a message box asks". This keeps the old `AssertDone` guarantee: if a delete stops asking for confirmation, the test fails instead of passing silently. If a box pops up more than once, only the first is answered, because the timer stops. That matches how each call is used now, one confirmation per choice. The ticks only run while the UI thread pumps messages, and the modal loop does pump.

The test bodies keep their assertions unchanged. Delete on the top annotation with Yes leaves "one" and "two". Delete All with No leaves two, and with Yes empties both the annotations and the rendered entries. The pointer Delete and Delete All with Yes behave as before. The pointer dialog's `Top` still lines up with the canvas top in screen coordinates. Those are what should pin the helpers down.